The scheduler tests and the computation tests each carry their own private fake execution context, and the two are nearly identical: both hand out services from a provider and throw NotSupportedException for everything else. The only real difference is that the scheduler one takes a version id while the computation one is fixed to version 1. Keeping two copies means every change to IExecutionContext has to be made twice, and the copies can drift apart. I want a single shared test execution context that both test classes use, with the version chosen by the caller.

Today RuntimeSchedulerTests defines a nested FakeExecutionContext that takes an IServiceProvider and a version id. It builds a Simulation whose Id and VersionId both equal that id, forwards TryGetService to the provider, and throws NotSupportedException for EntityStore, ExecutionManager, Application, ExecutionRepository, ComputeManager, Scheduler and TimeService. ComputationTests has a nested TestExecutionContext with the same shape, except it takes only a provider and hardcodes the simulation to Id 1 and VersionId 1. Both are private sealed classes, so neither test class can use the other's.

The cause is plain duplication. Whenever IExecutionContext gains a member, both nested fakes break and both must be fixed. The scheduler tests really do need several versions: they run tasks on versions 1, 2 and 3 and check NumberOfRunningTaskOnVersion and HasRunningTaskOnVersion. So the shared type has to keep the version parameter. The computation variant is just the version-1 case.

I'll move this into one internal sealed TestExecutionContext in the test project's Em2s.Tests namespace, with the (serviceProvider, versionId) primary constructor. I could keep a one-argument constructor that defaults to version 1, but a single explicit signature is simpler. In ComputationTests the only call site is the constructor, so it becomes new TestExecutionContext(provider, 1). That keeps the simulation at Id 1 and VersionId 1, which is what it had before. I'll also keep the "simulation" name. Making the class internal, not public, keeps it out of any public surface of the test assembly.

In RuntimeSchedulerTests I'll rename the field type and the four construction sites (version 1 in the constructor, version 2 in the trigger-replacement test, versions 2 and 3 in the concurrency test), then delete the nested FakeExecutionContext. One thing to watch: ComputationTests currently has its own nested type named TestExecutionContext. If that one stayed, it would shadow the shared class, so it has to be removed in the same step. The service registration that resolves IExecutionContext through a closure over the field still works, because the field is assigned right after BuildServiceProvider, just as before.

This is a refactor of test infrastructure, so no new test is needed. The existing scheduler and computation tests should pass unchanged. What they already pin down is that version ids reach Simulation.VersionId, which the per-version running-task assertions depend on, and that the members that throw are never touched by the scheduler or the compute path under test.